In split-screen races, each player's starting line runs its own countdown. The result is that the beeps play several times at once, the race music starts more than once, and the race or adventure tracker gets started repeatedly. The countdown audio, the music and the tracker start should each happen once per race, no matter how many local players there are.

Each player has a StartingLine instance, and each one runs the countdown coroutine on its own. Every instance plays countDownBeep1 whenever the ceiling of countdownTime goes up. At the end, every instance plays countDownBeep2, schedules StartMusic one second later, and calls posTracker.StartRace or advTracker.StartAdventure if those are enabled. With two or more local players, all of this stacks. The fix is to have only the player with id 0 do the shared work: the beeps, the music and starting the trackers. Other work, such as giving each player control through its PlayerController after the countdown, still has to happen for every player. I also want to set a musicPlaying flag once StartMusic actually plays the track, so the code can tell that the music is running. Where that flag is declared and who reads it still needs a check.

I am gating on player.id instead of using a static "already started" guard because a static flag would need resetting between races and could cause trouble on restarts. Player 0 always exists, so the countdown still gets its audio in single-player. One side effect: lastCountdownTime only advances for player 0. That is harmless, because the non-zero players never read it. A test should confirm that with two players each beep plays once per second, the music starts once, StartRace is called once, and both players still get control.